In the code that builds the three-number add/subtract questions, the coin flip that decides the operator order is stored in a variable called `e1`. The name says nothing about what 0 or 1 means, so anyone reading the `op0`, `num1`, `op1` and `num2` ternaries has to work it out. The nearby comment also refers to `e1`. I want this flag to have a name that says what it means, in both places where questions are built, and the comment to match. Question behaviour must not change.

In both the batch generator that pushes into `random` and the single-question path that calls `Ask`, the code calls `UnityEngine.Random.Range(0, 2)` and stores the result in `e1`. With the int overload this yields 0 or 1. When it is 0, `op0` is "-" and `op1` is "+". Otherwise `op0` is "+" and `op1` is "-". The value of 1 therefore means the plus comes first. The name `e1` hides that, and it sits right next to lambdas that also use `e`, which makes it harder to read.

I rename it to `plus_first` at both sites and update the comment to use the new name. The comment's examples still hold: "4 + 3 - 2" for 1 and "4 - 2 + 3" for 0. I keep it as an int that is compared with 0 rather than turning it into a bool. That way the comparisons stay exactly as they are and nothing about the random draw changes, so this stays a pure rename. The variable is local to each method, so nothing outside refers to it.

One thing I notice is that the two sites put `num1` and `num2` in opposite slots for the same flag value. The batch path uses `num1` after "-" when the flag is 0, and the `Ask` path uses `num2` there. I am not changing that here, but it deserves a separate look to confirm each pairing matches how its numbers were generated. A test would fix both flag values at each site. It would check that `op0` is "+" exactly when `plus_first` is 1, that `op1` is always the other operator, and that evaluating the question gives `answer`.